Calling the layout element-query and selection methods while no element view is active throws a NullReferenceException. GetElements, GetElementsAsFlattenedList, GetSelectedElements, FindElement, FindElements, SelectElements and DeleteElements all fail this way. Their own documentation says they return an empty array when there is no active view. Add-in code that runs before a layout or map view is opened, or after all views are closed, crashes for no good reason. These methods should behave as documented when no view is active: queries return empty results or null, and selecting or deleting does nothing.

Right now GetContainer reads LayoutsModule.ActiveElementView.ElementContainerInternal directly, even though its comment says it can be null when no element view is active. With no active view, the property access throws. The query methods then cast GetContainerForAddingGraphics() to IElementCollectionInternal with `as` and dereference the result straight away. If that container is missing, which is probably the case when no view is active, the cast gives null and Elements, FlattenedElements or FindElement throws. GetSelectedElements already guards a null SelectedElementCollection, but not a null container. SelectElements calls view.SelectElements with no check. DeleteElements tests container.Elements?.Count() without checking container first.

The cause is a mismatch between the XML docs and the code. The docs for GetElements and GetElementsAsFlattenedList say "An empty array if there are no graphics or no active view". The implementation assumes an active view always exists. I want the code to match the documented contract rather than change the contract.

One option is to check for a missing view once at the top of each method and throw an InvalidOperationException with a clear message. That contradicts the docs and pushes a guard onto every caller. Another option is an explicit early-return block in each method. That works but duplicates the same check many times. The code already uses null-conditional operators and `?? new List<Element>()` in GetSelectedElements, so I will extend that style instead. GetContainer will use `?.` on ActiveElementView. Each cast-and-dereference becomes `?.` followed by `?? new List<Element>()` for list results. FindElement simply yields null. SelectElements uses `view?.`. DeleteElements returns early when container is null.

There are edge cases to keep in mind. The `as` cast also produces null when a container exists but does not implement IElementCollectionInternal. After this change that case quietly gives empty results instead of throwing. I accept that, since these public methods should not surface internal type details, but I should keep it in mind when debugging. In DeleteElements I must keep the existing behaviour for a non-null container whose Elements is null: the comparison is false and execution continues. Only an empty collection, or now a missing container, returns early. In FindElement, a null result now means either "not found" or "no view", which matches how callers already treat null. FindElements keeps its early return for an empty name list and its name matching. It now filters an empty list when there is no container. SelectElements still filters its input and passes names. With no view, the filtering is done and then dropped, which is harmless.

Nothing else in this file should need restructuring, because the change is local to each call site. I should still look at where the `view` in SelectElements comes from, to confirm it can be null in the same situation. I should also check whether other methods in the file, outside the query and selection group, dereference GetContainer() or GetContainerForAddingGraphics() in the same unguarded way.

A test should run with no active element view and check several things. GetElements, GetElementsAsFlattenedList and GetSelectedElements should each return a non-null empty list. FindElement should return null for a non-empty name. FindElements should return an empty list. SelectElements and DeleteElements should complete without throwing. FindElement should still throw ArgumentNullException for a null name, since that check comes before any container access.